The production plan screen crashes with a null reference when the subcontract data set (GlobalObj.dsSubdodavky) has not been loaded. In that case the last-update label should show the usual "not current" text, so the screen still opens instead of failing.

Right now the label text for lblPosledniAktualizace reads GlobalObj.dsSubdodavky.Tables[4].Rows[0][0] directly. If the date is DBNull it shows strNeaktualni, otherwise it formats the DateTime with ToShortDateString. Nothing covers dsSubdodavky itself being null, which probably happens when loading the subcontract data failed or was skipped. The expression then throws after ucSubdodavky1.ZobrazAktualniData has run and before the splitter adjustment runs.

The smallest fix is to extend the existing conditional: a null data set short-circuits to the same "not current" text as a DBNull date, and the comment is updated to match. I am not adding checks for a missing table 4 or an empty Rows collection. The comment states that table 4 must hold at least one row, so that stays a precondition. A test should cover three cases: a null data set gives the strNeaktualni text, a DBNull date gives the same text, and a real date is formatted as a short date.